The Dashboard always renders the Power BI report viewer, even before a report has been chosen or loaded. The viewer ends up trying to show a report with an empty or zero id. It should appear only once a real report id is available.

In the Dashboard's render tree, after the component that takes the SiteType attribute, I always open PowerBiReportViewer and pass _reportId as its ReportId. _reportId is probably a numeric field that stays 0 until something sets it, perhaps an async load. So on first render, and on any render before that happens, the viewer gets ReportId 0 and probably tries to embed a report that doesn't exist, which may mean an error or a wasted request.

The smallest fix is to wrap the viewer block in a check that _reportId is not 0. I'll keep the existing sequence numbers 7 and 8 so the diffing stays stable. I'm not changing PowerBiReportViewer to ignore 0 itself, because the Dashboard owns the decision of when a report exists. Other callers of the viewer may still need a look. Negative ids still get through this check. A test should confirm that no viewer renders while _reportId is 0, and that one renders with the right ReportId once it is set.